The account-ledger screens request their lookup lists through several overlapping account-code and bank identifiers that probably all resolve to the same data. This form still uses the old account-title and bank codes in its two initialisers and its language refresh. I want every screen to use one shared identifier for each kind of lookup, so that account and bank lists come from one place and stay consistent. The account filter for 112 and 128 and the bank dropdown must behave exactly as they do now.

The form fills the same controls in three places: the default initialiser, the initialiser that takes a begin and end date, and `changeLanguage`. Each place loads `ucType11` from `Common.GetEtcDatas(EtcDataCode.USE_ACCTITLE_OTHER, "112,128", "")` with `code.Show_All` and loads `dtBank` from `Common.GetEtcDatas(EtcDataCode.BANK)`. Other forms reach the account list under other names: `AllAccountType`, `ACC`, `계정` and `자산코드`. Basic-code lookups are split the same way. Scattered aliases for what is probably one query are the real problem.

I will point the account lookup at `getAccnt_cd_temp`, which the other account forms are being moved to as well. I keep the "112,128" filter, the empty third argument, `code.Show_All` and the "ACC_CD" key, so the filter semantics do not change. For banks I will use `Bank_Group` and pass `string.Empty` explicitly rather than relying on the one-argument call. That way the call matches the filter-taking shape the other lookups use. I am not adding a per-screen alias or a mapping layer, because that would bring back the duplication I want to remove. All three sites must change together. If `changeLanguage` kept the old code, a language switch could reload a different list.

The `null != dtBank` guard stays as it is. I still need to check in `GetEtcDatas` that `Bank_Group` with an empty filter returns the same columns the bank combo binds to. A test should confirm three things: the account dropdown offers the same items for 112 and 128 before and after the change, the bank dropdown is populated in both initialisers, and both lists are unchanged after a language switch.